When a range update changes the value (Y) axis whole range, the executor that rebuilds axis data and ranges does not report ValueRangeChanged. It reacts only when the X axis whole range moves. Consumers that rely on that signal to re-lay out or refresh value-dependent parts of the chart miss real value-range changes, and they get false signals when only the argument axis shifts. It should report changes to the value axis.

Today UpdateRangeExecutor takes a snapshot of the whole range through a helper named CopyValueAxisWholeRange. It calls UpdateRange with the context's RangeUpdateMode and the axes to reset, then takes a second snapshot and returns SeriesControllerChanges.ValueRangeChanged if the two differ. The helper's name and the returned flag both speak of the value axis, but the helper reads diagram.AxisX.WholeRange. So the comparison tracks the argument axis. A value-range change that leaves X alone goes unreported, and an X-only change is reported as a value change. The summary comment and the inline comment also say "X axis", so they describe the mistake rather than the intent.

The fix is to read AxisY in the helper, keeping the same null guards and the fallback to an empty MinMaxValues. The helper's name and the returned enum already match that intent, so I am not renaming anything or adding a second flag for X. I also need to update both comments. A test should check three things: a Y-only whole-range change yields ValueRangeChanged, an X-only change yields no change, and a diagram with a null AxisY or WholeRange does not throw.